The quick-use and quick-equip handlers in the bag's quick-use component read the clicked row's type through a redundant, awkward double cast. Make those reads plain and readable. Clicking row 0 or row 1 must still trigger the same bulk use or equip actions.

In BagQuickUseCom both click handlers take context.data as a GButton, read its data field, pass that through "as object", and then unbox it to int. The "as object" step does nothing, because the data field is already boxed and the int cast unboxes it either way. It only adds noise and suggests the field's type is uncertain. I am reducing both handlers to a direct cast of the button's data to int. This behaves exactly as before. If context.data is not a GButton, or the data is null or not a boxed int, it still throws as it did. That is acceptable because the renderer is expected to set an int row index.

The dispatch stays the same. In OnClickQuickEquip, type 0 calls UseAllEquip. In the other handler, type 0 calls UseAllACItem and type 1 continues to the branch that the row-index comment assigns to gift items. Other values still do nothing. A test should set the button's data to 0, 1 and some other int, and check which ItemModel method runs, or that none does. It is probably worth checking that the renderer really stores an int and not another numeric type, because unboxing a different type would fail.